Constant boolean values throughout the code are produced by parsing fixed strings, for example bool.Parse(("true").ToLower(cul)). This is noisy and hard to read, and it does needless work at runtime. These spots should use plain true/false literals, with behaviour left exactly as it is now.

In this file the notify stream is built with bool.Parse(("true").ToLower(cul)) as its second argument. The notification image's Visible is set from bool.Parse(("false").ToLower(cul)). Both inputs are fixed string literals, so the result never changes: bool.Parse of a lowered "true" or "false" always gives the matching boolean. The lowering and parsing only make the intent harder to see. Writing true and false directly keeps the same values and drops a culture-dependent call that does nothing useful. I am not changing the comments or the code around these calls.

The same pattern shows up in other places, including the main stream, input and label Visible flags, menu Checked states, timer Enabled and __main_cinput.handled. I'll replace every constant occurrence the same way. Any bool.Parse that takes a runtime value still needs a look and stays as it is. A check should confirm that the stream and control states come out the same before and after.